The request-sending code in the SDK's internal networking layer is noisier than it needs to be. It has a one-use temporary for the POST payload and explicit delegate-construction wrappers around the success and error callbacks. I'd like this tidied so the request setup and callbacks are easier to read. Behaviour must not change: the same URL, payload and headers are sent, and both callbacks still fire as they do now.

Right now the POST branch copies `reqContainer.Payload` into a local `postData` that is used exactly once, in the `WWW` constructor alongside `FullUrl` and `RequestHeaders`. I can pass the payload straight through. The two callbacks, `wwwSuccessCallback` and `wwwErrorCallback`, are written as `new Action<string>((string x) => { ... })`. The variables are already declared as `Action<string>`, so the lambda converts implicitly and the wrapper adds nothing. I keep the explicit declared type rather than switching to `var`, because a lambda needs a target type to bind to. I also keep the bodies as inline lambdas rather than pulling them out into private methods. They close over `reqContainer`, and the error path writes its result back into the container before invoking `reqContainer.ErrorCallback`. Extracting them would mean threading that state through by hand.

Nothing about the flow should move. The CONNECT branch still builds its form and `WWW`. The callback bodies keep their logic, and the coroutine is still started on `PMSServerController.SharedInstance()` with the same three arguments. A test should pin down that a POST sends the JSON Content-Type header and the payload unchanged. It should also check that a successful response reaches the success path and that a failure still populates the container and calls `ErrorCallback`. This is part of a wider readability pass. The goal-comparison cleanup in `SetGoal` belongs to it, and there I still need to confirm that `PMSGoalData` defines no `!=` overload, so the plain comparison stays a reference check.